In the method that posts data and reads back the HTTP response, the local holding the response body is called `text`. The name tells a reader nothing about what it holds. The variable should get a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

The method writes the request bytes to `requestStream` and flushes it. It then gets an `HttpWebResponse` and reads the whole body as UTF-8 through a `StreamReader` into a local called `text`. After that it closes the request stream, the reader and the response, and returns `text`. The name `text` is generic and sits next to `data`, `encoding` and the streams, so a reader has to trace the flow to learn that it is the server's reply. Calling it `responseText` says this directly.

This is a rename only. I update the declaration, the `ReadToEnd` assignment and the return together. The empty-string initialisation and the close order stay as they are, and so does the catch block. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that the project still builds and that existing callers get the same response string as before.